The AC voltage auto-range read on the Keithley meter doesn't give a usable voltage. It switches the meter to dB units and selects the AC function but never takes a reading, so nothing comes back. The AC read should return a reading in volts, the same way the DC measure query returns a value.

For AC, KeithleyVoltageAutoRangeReadPacket currently builds a multi-line p_command. It sends *RST, then :FORM:ELEM READ,UNITS, then :UNIT:VOLT:AC DB, then :SENSE:FUNC 'VOLT:AC'. It stops there. This configures the meter but issues no query, so there is probably no response for the caller to parse. On top of that, the units are dB rather than volts. The DC branch does not have this problem because :meas:volt:dc? is a query.

My fix is to change the unit to V and append :READ? after the function select, using the same NewLine separators. That way the configuration and the trigger go out in one packet. I'm keeping the *RST and FORM:ELEM lines, so the reply still carries the reading together with its units. I also need to update the class summary to say volt units and that a read follows. Whatever parses the AC reply should be checked, because it probably expects a volt value with a units suffix now. A test should confirm that the AC command ends with :READ?, contains ":UNIT:VOLT:AC V", and that the DC command is unchanged.